There is no test for the later score display on the HUD. The score text should stay hidden before the game starts and, once play has begun and the pause has ended, show the runner's current score. Without a test, regressions in this behaviour go unnoticed.

The HUD tests cover the earlier HUD, which shows the run time, score and gems as digits. Nothing pins down the later score element: a GUIText with ScoreTest that sits under the pause object, which uses ActivatePauseTest. I want a test that builds the minimal scene. That means the pause object, a "chunk" object, the score as a child of pause, and a "Player" with StatsTest. StatsTest is disabled and gets a DynamicAchievements that is also disabled, with achievementsComplete set to three trues. That is probably so achievement logic neither runs nor interferes.

The test should assert that the GUIText is disabled after the first frame. It then sends EnterGame and EndPause to the pause object, and sends UpScore with 50 to the runner, as a chest would. After another frame the text should be enabled and read exactly "_50". The underscore prefix is the formatting I expect from ScoreTest, and it still needs a check against that component. Only this test file changes.